Unlocking in expert career mode costs nothing. The confirm dialog says it costs 10 diamonds to unlock a chapter and 2 for a level, but pressing confirm unlocks it anyway and never takes the diamonds, whatever the player has. Expert unlocks should charge the cost the dialog shows, and be refused when the player has too few diamonds.

When mode is 1, OnClickEnsureButton branches on isChapter, but both branches do the same thing: broadcast "0|" to the target method. Nothing checks diamondsNumber and nothing is taken. The dialog text above it is built with 10 for a chapter and 2 for a level, and the comment there even says these amounts are never checked or charged. I'll compute the cost from isChapter and compare it with MainScreenTopDataManager.instance.userHelper.diamondsNumber. If the player has at least the cost, I broadcast and then call UpDateDiamonLabel(-cost, 0). Otherwise I call GeneralUtil.GetNoDiamonPackage() so the player gets the purchase prompt. The other mode branches still need a look to confirm this is how they charge. I also need to update the comment so it stops claiming nothing is charged.

The comparison is >=, so a player with exactly the cost can still unlock. A test should open expert 1-1, which is the chapter-buying case, press EnsureButton, and assert the saved diamonds dropped by exactly 10. I expect UpDateDiamonLabel to persist the new count, but I should check that.